In the guess view's item setup, the two spawned team entries are held in locals named item1 and item2. Those names don't say which side each belongs to, so it's easy to misread or mix up left and right. Rename them for clarity without changing behaviour.

InitAllItem clones mItem twice with NGUITools.AddChild, once under mLeftRoot and once under mRightRoot. It activates each clone and passes its transform to InitOneItem along with mData.TeamLeft or mData.TeamRight and the matching SupportRate entry divided by 1000f. The locals item1 and item2 only encode creation order, not the side. Anyone reading or editing this has to trace back to the parent root to know which team a variable feeds, and a swap between them would be easy to miss.

I'm renaming them leftItem and rightItem to match mLeftRoot and mRightRoot and TeamLeft and TeamRight. I considered pulling the two blocks into a helper that takes a root, a team and an index. I'm deferring that because it changes structure rather than just naming. The existing comment on the SupportRate scaling stays where it is. Both locals are method-scoped, so nothing else refers to them and no other code needs to change. Behaviour is identical, so there is nothing new for a test to pin. A quick check that the left and right entries still show the correct team and odds is enough.